When the iOS app is opened through a URL (a deep link), other parts of the app cannot find out about it, so nothing reacts to the link. The app should announce deep-link opens in a way other components can subscribe to and handle. It also needs to use the Airship.Net binding rather than Airship.Kit.

AppDelegate is an MvxApplicationDelegate that also acts as the IUNUserNotificationCenterDelegate and hands the APNs token to Airship. Right now it gives no shared signal when the app is launched or resumed through a URL, so screens or services that care about deep links have nothing to listen to. I'm adding a public static NSString, NotificationOnOpenURL, built from its own name through nameof. That gives observers a stable key to use with NSNotificationCenter instead of each one typing a loose string literal. Going through the notification center keeps the delegate decoupled from whoever handles the link, which suits the MvvmCross setup better than pointing the delegate straight at a view model.

The part that posts the notification still has to be written, probably in the OpenUrl override, with the URL passed in the notification's object or userInfo. The observers in the other files need to subscribe to it. Cold launches, where the URL arrives in launch options, need checking too. I'm also moving the using directive from Airship.Kit to Airship.Net, so every Airship call in this file needs checking against that binding. A test should confirm that opening a URL posts exactly one notification under this name and that the notification carries the URL.